Dragging a dog from the middle of the open inventory into the garden, then dragging the first remaining entry, can go wrong: the wrong dog may be placed, or an exception may be thrown. Each drag should move exactly the dog the player grabbed.

A single drag from the inventory to the garden already works. The failure shows up on a second drag after the list has lost an entry from the middle. I suspect the inventory rows keep the index or data reference they had when the panel was built. After the middle dog leaves `Data.dogs`, the later rows point one slot off, or past the end of the list. Rebuilding the whole panel after each drop would hide this. But it would reset scroll and drag state, so I would rather have each row resolve its dog at the moment the drag starts, or refresh the row bindings when an item is removed. I need to check how the drop handler looks up the dog.

For the test, the garden starts with a Beagle, with Pug, Shiba and Husky in the inventory. The swipe drags the middle row, then `DragFirstItemToGarden` drags the first one. Which dogs those are depends on the display order, which is probably sorted. The test should check that only Shiba stays in `Data.dogs`. It should also check that the garden holds Beagle, Husky and Pug in that order, and that `exceptions` is empty.